Two glitches need fixing. When a piece is pocketed or swapped back with Space at the spot where the old one showed a line preview, that stale preview stays up. With sound muted in saved prefs, starting the game still plays a sound. Both mislead players.

In TetronimoPlacer, a rotation and a newly spawned piece both call curPiece.Tick and grid.SetNoMoves. Neither tells the grid that the shape under the cursor has changed. Because the cursor hasn't moved, the grid probably keeps the line preview and isPieceMakingLine it computed for the old piece. I'll call grid.DidRotate() after Tick in both paths. It is probably the existing hook that makes the grid throw away the preview for the current shape, which is better than adding a separate reset. The test should pocket the piece and assert that neither isPieceMakingLine nor Cell(0, 6).isLinePreview holds. It should then swap back, click to get LineClearSingle without PiecePlaced, and click once more to get a plain PiecePlaced.

For the mute case, Scenes builds the ModePanel first. Its swoosh probably plays on activation, before the SFX toggle that applies the saved mute exists. I'll build the options panel and its toggles before the mode panel. The test should record Output.Length before Start with the prefs, then assert that no "sound" appears after that point.